A few local variables in the element-extension code have opaque names: abp, vector11, vector21, vector22 and whol. Anyone reading the space-lookup logic, the HostID parameter handling or the family/type table builder has to work out what each value is. I want these locals given names that say what they hold, so the code explains itself. Behaviour must not change: the same spaces get chosen, HostID is read the same way, and the table rows come out the same.

In the space lookup, the code takes fi.FacingOrientation and builds two probe points from it. One is point1 plus that direction times distanceFromPoint, and the other is the same offset with -1.0 applied, so it lands on the opposite side. Each probe goes to SetSpace to fill spaceTemp or space2Temp. Then the comment "When only one side finds a space, that side wins" picks between them. The names vector11, vector21 and vector22 hide all of this. The second and third are points, not vectors. I'll call them facingDirection, facingPoint and backPoint. That way the one-side-wins logic reads straight from the names. I'm leaving spaceTemp and space2Temp alone for now, because they're passed by ref and feed the comparison that follows.

In the HostID block, abp holds the result of ParameterUtilsAc.GetParameter(Element, "HostID"). The nearby comment already says this is a shared integer parameter. Calling it hostIdParameter makes it clearly distinct from the int hostId read out of it, and the null check and the hostId > 0 guard stay exactly as they are. In the table builder, whol is the third ref output of ElementInfoUtils.GetFamilyAndTypeInfo, next to fam and typ, and it fills the last column of dt.Rows.Add. I'll call it familyTypeName, though I should check what GetFamilyAndTypeInfo actually writes there to confirm the name fits.

A rename-only change is the least risky option. Changing signatures or moving logic would be more than this needs. Every variable is local, so nothing outside its method is affected, and I only have to update each use inside the same scope. The existing behaviour should be checked before and after. The two probe points must keep their signs and scaling. A HostID of zero or less must still be skipped. The table columns must keep their order. A build plus the existing checks of space assignment and the family/type table should be enough.